The detailed employee attendance report drops employees when the From and To codes have numbers of different lengths. Picking EMP9 to EMP10, for example, should cover both employees, and the summary report does include both. The detailed report does not. Users who pick a code range across a change in digit count get an incomplete detailed report, with no sign that anyone is missing. The detailed option should select exactly the same employees as the summary for any code range, including ranges that span 9→10, 99→100 and so on.

The detailed branch of ATTENDANCEREPORT probably filters Entity_Id against the From and To codes as plain text. Compared as text, "EMP10" sorts before "EMP9", so a range running from the lower number to the higher one becomes inverted and matches nothing, or matches the wrong set. The summary branch already handles this. So the fix is to make the detailed filter compare codes the same way the summary does, not to invent a second ordering rule. Reusing the summary's logic keeps the two options consistent. Patching only the detailed query with something like padding or trimming the code would drift from the summary the next time either one changes.

Edge cases to keep in mind:
- Both ends of the range must stay inclusive.
- A one-employee range, where From and To are the same code, must keep working. The existing assertion earlier in this test already covers that.
- The digit boundary should not be hard-coded to 9/10, so the test uses p, a random power of ten from 10 up to 10000, and builds employees EMP(p−1) and EMP(p).

The test creates those two employees and gives each an attendance row on the same date d. It opens the report from its menu item, sets both dates to d, and picks "Detailed". It enters each code in the "code | NAME code" form the textboxes expect, then clicks OK and expects no dialogs. It then checks that the ATTENDANCEFORM viewer's data source holds exactly those two Entity_Ids, compared with EquivalentTo so row order does not matter.